Adding a currency whose three-letter code already exists (for example a second USD) is currently accepted, leaving duplicate currencies in the administration. The duplicate check should reject a repeated three-letter code, while still letting several currencies share the same sign, as dollar currencies do.

The duplicate query for a Valuta builds an OR clause group that cross-compares the codes: the stored Code1 against the new item's Code3, and the stored Code3 against the new item's Code1. It also excludes deleted records and the record's own ID. The plain case, a stored Code3 equal to the new Code3, is never checked. A second USD with Code1 "U" matches neither clause and is accepted. I will keep the Code1-against-Code3 clause and change the other so the stored Code3 is compared with the new Code3, upper-cased with the invariant culture like its neighbour. I deliberately do not compare Code1 with Code1, because a sign may be shared, as the dollar sign is. The comment above the clauses needs updating to say this.

For the test, I will extend the existing scenario at the point where it asserts that EUR and USD are present. I will create an empty item through Valuta.CreateEmptyItem with Code3 "USD" and Code1 "U", and assert that Insert does not report Success. This pins down that a duplicate three-letter code is refused even when the sign differs, which is exactly the case the old clauses missed.